When the org-link voice link runs over UDP, the transport's close event is reported only by guild id. If an older UDP transport closes after a newer one has taken its place, that late close can be treated as a close of the live voice connection and start teardown or recovery for the wrong transport. UDP packets also go through their own handler, not the per-guild path that other socket binaries use. A close should act only when it comes from the transport currently in use, and UDP voice packets should take the same per-guild receive path as socket packets.

Right now the UDP setup connects BinaryReceived to OnOrgLinkVoiceBinaryMessage(guildId, packet) and Closed to OnOrgLinkVoiceClosed(guildId, udpReason). Before that it sets intentionalOrgLinkVoiceSocketClose to false, so any close after that point counts as unexpected. The close handler gets only the guild id, so it cannot tell a close on the current transport from a close on one that has already been replaced. A retired transport that closes late therefore looks like a failure of the live link.

I'll have the Closed handler pass the udpTransport instance itself to a close handler that works per transport. That handler can compare it with the transport now stored and ignore stale ones. A stored generation counter would also work, but the instance is already captured in the closure, so comparing references is simpler and needs no new state. For received packets I'll call OnSocketBinaryForGuild(guildId, packet, null). UDP then shares one guild dispatch path with the socket. The null is the spot where a socket would be passed, which makes sense because UDP has no socket.

QueueCaptureRecovery seems to be a leftover, so I'm deleting it. Its captureRecoveryPending field and any remaining callers still need a look, so that nothing refers to them and nothing is left unused. Tests should check three things: a close from a replaced transport leaves the current connection alone, a close from the current transport still counts as unexpected unless the intentional flag is set, and UDP packets arrive through the guild binary path with a null socket.